When a creation pattern element is read from JSON, the "units" list on each table value shape (value, range, ratio, ratio2) does not reach the object through its JSON constructor. Deserialized patterns should carry their unit lists so consumers can see them through Units.

Each of these shapes has a [JsonConstructor] whose list parameter is named unit, but the serialized member and the Units property are named units. System.Text.Json binds constructor parameters to members by name, so the "units" array probably never binds to that parameter. The list is then left null, or deserialization fails outright. The doc comment on ValueRangeCreation even admits the name mismatch. The fix is to rename the parameter to units in ValueRangeCreation, ValueRatioCreation, ValueRatio2Creation and ValueUnitCreation, and assign through this.units. I prefer this to adding a [JsonPropertyName] on the parameter or a public setter because the constructor then matches the member it fills. The mismatch-explaining comment can shrink to a plain statement.

A null list is still stored as null with no copy, and that stays as it is. A test should deserialize a CreationElement whose satelliteData holds one of each shape. It should check that each Units list has the expected count, one for three shapes and two for ratio2, so that the binding is pinned for every type.